The word filter for player names and chat reads its forbidden words from a separate text file. When that file is absent, nothing is filtered at all. The forbidden words should come from the game's forbidden-string data table instead, so the filter uses the maintained list.

Right now _Load calls Resources.Load<TextAsset>("WordFilter"). If the asset is null it returns early and leaves _words empty, so every name and chat line passes. Otherwise it splits the text on '\n', trims each line and keeps the non-empty ones. The forbidden words are probably meant to live in the ForbidedStringStruct table, so that table should be the single source. I'll iterate ViSealedDB<ForbidedStringStruct>.Datas and take each row's Name. I keep the trim and the non-empty check, so blank names are still skipped. A null Name counts as empty rather than throwing.

Once nothing here touches Resources, the UnityEngine using can go, and the class summary needs rewording. Whether Datas is already loaded when _Load runs still needs a look. A test should pin down three things. Rows whose names carry surrounding whitespace are matched after trimming. Null or empty names are skipped. Filter puts one '*' per letter of a word taken from the table.